When a fish tank slot is bought from a fish's change popup, the fish tank page's tank list behind the popup is not redrawn, so it keeps showing stale information until something else refreshes it. Buying a slot there should update the page's tank list at once, just as buying a tank does.

Right now AddSlot in Popup_FishTankChange opens Popup_FishTankSlotBuy, and on success it only calls RefreshFishTankList for the popup's own list and shows the "Common_Result_Buy_Slot" message. The page's FishTank_FishTankListViewController never learns that anything changed, because it doesn't listen for purchases made in the popup. ChangedMessage already exists on the popup, so the simplest fix is to publish it after a slot purchase too and have the list view controller subscribe and call ChangeFishTankInfo. This reuses the MessageBroker pattern the controller already follows for BuyMessage and RepresentMessage, and it avoids passing a reference to the page into the popup. The summary comments on ChangedMessage and on the controller should say it covers slots as well as tanks. Because subscriptions go into _disposables, they probably get cleaned up with the controller.

The job-53 test in FishTankJobTests should check the page's tank list as well as the popup. After the output line "show " + PAGE + "/TankList", no "textBuyCost" should appear, in the same way the test already checks after the Popup_FishTankChange show. That catches a stale buy cost that stays visible on the page's tank list after the purchase.